The file reader decides whether a serial card slot is empty by comparing the card type it reads against the "None" value of the port-type enumeration, not the card-type one. Two places do this: one loads channels and one loads inputs. Empty-slot detection should rest on the card-type definition. The summaries of the standard and hybrid input readers should also name the current input style and state values.

In both loops over SerCards, the reader stores the slot's value in CardTypeNum. It then skips the slot unless CardTypeNum differs from clsPortInfo.PortType.None, and only a non-empty slot goes on to GetMinPort and GetMaxPort on VCSCardInfo. That compares a card type with a port-type constant. Today it works only if the two "None" members share a value, and nothing ties them together. If either enum is renumbered, empty slots could be read as populated, or real cards skipped. The right reference is CardTypes.None, the enum that actually describes what SerCards holds. I will use it in both the channel path and the input path, since a fix in only one would leave them disagreeing. Other parts of the project are moving to the current enum names at the same time, so this fits with that work.

The XML summaries of ReadBaseStndInputs and ReadBaseHybridInputs still use the old names Stnd and FFor. I will change them to Standard and IgnoreMain so they match the values the conditions use now. The logic of those functions does not change. I still need to check that CardTypes is in scope in this partial class, and that SerCards elements compare cleanly with it. A test should load a configuration with a mix of empty and filled serial slots. It should check that empty slots add no channels or inputs, and that every filled slot still loads its full port range.